The example app can only load the battle royale stage, so the 2D side-scroller race scene is never reachable and cannot be exercised. Quick start should be able to land in the race as well as the battle royale. For that, the player's default pawn needs a ride to race with.

Today the app setup gives App.stagePaths only MatchScene.BattleRoyal. The default user's first pawn is equipped only through HumanPrefab.NewPawnS and Weapons.AddTo, so it has no ride. The race scene now exists and registers itself, but nothing points quick start at it. A race spawn probably needs a ride from the pawn's data. My fix is to add RaceScene.Path to stagePaths and call RaceScene.AddTo on the same pawn right after Weapons.AddTo. I prefer this over a dedicated race-only setup because quick start already picks among the stage paths. It also keeps one user who can play either mode.

Adding a second stage path makes quick start's choice random. MatchTests used to just click "Quick start" and assume the battle royale, which would become flaky. The tests therefore need a helper that seeds Unity's Random to pick a named stage path, and the battle royale test has to use it. Race tests should cover quick start into RaceScene.Path, the ride spawning at its slot, the master's start, and the ranking.